The generated policy API clients construct `PathParameter` with named arguments whose names differ from file to file: `isExplode`/`shouldEscape`, `is_query`/`is_form`, `name`/`value`/`isPath`/`isExplode`, and `isExplode`/`skipSerialization`. These spellings cannot all match the one constructor, so the bindings probably fail to build. Every call site should compile against the real constructor, and each path id should still be substituted into its URL template exactly as before.

In this file, both the synchronous and asynchronous enforcement-point list calls add `site-id` and `enforcement-point-id` to `PathParameters2`, passing `isExplode: false, shouldEscape: false`. Other API files pass the same two `false` values under `is_query`/`is_form`, `isPath`/`isExplode` or `isExplode`/`skipSerialization`. A C# named argument must match a parameter name exactly, and these sets disagree, so at most one can fit the real `PathParameter` constructor. The rest are probably compile errors. I could look up the constructor's real parameter names and rename every call site to match them. That ties hundreds of generated calls to names that have already drifted. Passing the two values positionally, as `false, false`, avoids the naming question and leaves the values the same. I am changing every file with this pattern, including the ones not listed here.

One caveat: positional arguments bind by order, not by name. I still need to check that the constructor's third and fourth parameters are the two flags these calls intend. If they are, behaviour stays the same. The comment above the site-id call in this file says values go in with shouldEscape false; I will confirm it still describes the fourth parameter once the name is gone from the call. A test should compile the bindings and check that `/infra/sites/{site-id}/...` is fully filled in for both the sync and async variants, leaving no placeholder in the URL.